Filtering the invoice list has gaps. The "Okres czasu" and "Pro forma" items in the filter menu do nothing of their own: with either checked, a refresh just loads every invoice. Users need to see the invoices issued in a chosen period, and to show only pro forma invoices or leave them out, on top of whichever filter is active. Two more views are wanted: unsettled invoices whose payment date has not yet passed, and invoices that carry a settled amount but have no payment document behind it. Without these, people sort through the full list by hand.

Right now PobierzDaneFaktury takes only the collection and a Filtracja value. It builds a criteria from a short switch: current year, current month, or "KwotaRozliczona < RazemBrutto" for unsettled. Then it records the value in AktualnaFiltracja. The form's refresh handler checks its menu items in a fixed order. MenuFiltry_OkresCzasu and MenuFiltry_ProForma have no branch, so they end up on Dowolne. The reverse mapping also sends any unknown filtering to the OkresCzasu item, so a later refresh loses it. That is the cause: the data layer has no filtering a period or pro forma choice could map to.

I'll add three values to Filtracje.Rachunki. OkresCzasu filters on DataWystawienia between OkresOd and OkresDo, both ends inclusive. NierozliczoneNieprzeterminowane is the unsettled criteria plus "TerminPlatnosci >= today". RozliczoneBezDokumentu means a positive KwotaRozliczona with an empty Faktura_Rozliczenia collection. I'll keep the period in static OkresOd/OkresDo rather than pass it in. The form only knows "Okres czasu is checked", and a refresh must be able to reload the last period chosen.

Pro forma is not another filtering, because it narrows every one of them. Adding a "pro forma" variant of each value would multiply the enum. So it becomes an optional bool? ProForma: true keeps titles containing "pro forma", false excludes them, and null leaves the list alone. The default keeps existing callers compiling and behaving as before. The pro forma criteria is ANDed onto whatever the switch produced, and that may be null. Examples are OkresCzasu with no period chosen, where OkresOd is still default, or Dowolne. CriteriaOperator.And should treat a null operand as absent, but I want a test to confirm it. OkresCzasu with no period must load every invoice, not an empty list.

The form has to pass its ProForma state on every load and give OkresCzasu its own branch. When nothing is checked, it should reload AktualnaFiltracja instead of Dowolne, so the special filters survive a refresh. The reverse mapping needs the same care. Tests should cover each new filtering against invoices on both sides of its bounds: a payment date of today counts as not overdue, and the period ends are included. They should also check every ProForma value combined with a filtering, and that AktualnaFiltracja records the value passed in.